When a backup is made and the archiver cannot be started (for example, 7za.exe is not beside the program), the compress window fails inside its own error handling. It should report the failure, stay closable, and leave the database copy in place.

StartCompress calls proc.Start() inside a try. When the archiver executable is missing, Start throws. The catch appends the failure text and then asks proc.HasExited. On a Process that never started, that call probably throws too, so the second exception escapes the handler. Whatever normally runs afterwards, likely re-enabling btnOK, then never runs. I'll add a local started flag, set right after Start succeeds, and only wait on the process when it is true. I prefer a flag to wrapping HasExited in its own try, because the flag states the real condition. I also want a non-zero ExitCode to count as failure, so after WaitForExit I throw with the code and let the same catch report it. Both archiver calls get this check. The second method's catch still needs a look for the same HasExited problem.

The test should mirror the main window's backup with no 7za.exe present. It creates a database, hands FormCompress a temp file as FileName, shows the form and pumps events. It then asserts that btnOK is enabled and that the copy still exists after the form is disposed.